When entering in-game, the GUI setup coroutine can throw a null reference while it waits for the default middle and rear party members to load, because those party slots may still be empty. The wait should tolerate empty slots and keep waiting rather than crash.

In the GUIingame setup coroutine, when tempUnitInfos[1] or tempUnitInfos[2] holds a non-zero unitInfoId, I yield on an Ev.WaitForCondition whose predicate reads GameMain.instance.currentParty[1].id or currentParty[2].id. That assumes the slot object already exists and only its id is pending. If the party entry is still null when the condition first runs, which is likely while the default middle and rear characters are loading, dereferencing .id throws and the coroutine dies before the skill group setup that follows.

The smallest fix is to make each predicate return false while the slot is null, then check the id. That keeps the wait semantics: stay waiting until the entry exists and has a non-zero id. I could pre-populate currentParty elsewhere, but that would touch loading code outside this file. Slot 0 is not in this hunk, so I still need to check whether any earlier wait on it has the same problem. A test should cover a party slot that starts null, gets assigned later, and then receives its id, so the coroutine moves on without throwing.